On the level-complete screen, the Facebook invite and achievements buttons do nothing when tapped. Achievements are also never checked after a level is won. Players should be able to share, open achievements, and earn any newly met achievements when a level completes.

Right now the level-complete handler schedules delayrunaction after 2.3 seconds and submits the score. The delayAchievements method exists, but nothing invokes it and its body is empty. In the input loop, the fbinvite and achievements buttons each have a hit test that leads to an empty block, so taps are detected and ignored. I'll schedule delayAchievements with the same 2.3 s delay, so it runs once the text animation has mostly finished, and have it call GSConfig.checkAchievments. The fbinvite tap calls BribeviaAdsManager.Instance.FBShare and the achievements tap calls ShowAchievements. Both go through the same manager singleton the score submission already uses.

Keeping the achievement check on a delay, instead of running it inline, probably avoids a popup landing over the opening animation. One thing still needs a look: whether both 2.3 s invokes firing together causes an ad and an achievement UI to overlap. A test should confirm that each button triggers its action exactly once per tap, and that checkAchievments runs once per completed level.